The main form's partial class pieces need to agree on one class name, FormMain, which other forms are to use to reach it. Several member lists are declared but never created, so the first use of one can throw a null reference error. Every piece should start with usable empty collections.

This partial piece of the main form is still declared as MainForm. Other parts, such as the progress form, are to call FormMain.LoadNetworkProfile and FormMain.Profile. If the pieces disagree on the class name, they do not combine into one class. Then those calls and the shared members do not resolve, so every partial file has to be renamed together. Here the header line has to become FormMain. Any references that still use MainForm elsewhere need a look.

The fields tmpTransponderList, tmpServiceList and tmpSubServiceList are declared but never instantiated. Any Add or Clear before something assigns them fails with a null reference. I could create them lazily at first use, but the sibling files are to create their collections at the point of declaration. Doing the same here keeps things consistent and removes the ordering risk. A test should check that these lists are empty, not Nothing, right after the form is built.